Deriving the receive-side path from a transmit file ending in "_Tx.ralnevan" produces a mangled name such as "foo_Tx.r_Rx.ralnevan" instead of "foo_Rx.ralnevan". The Rx companion of a Tx file is then never found. The name should be derived correctly, whatever the suffix's letter case.

In DeriveRxPath, a path ending in "_Tx.ralnevan" has its last 7 characters cut off and "_Rx.ralnevan" appended. The suffix is 12 characters, so 7 only reaches into the extension. Part of the old "_Tx" suffix stays in the name and the new suffix is stuck on after it. The code has two branches, one ordinal and one ordinal-ignore-case, and both have the same body and the same bad slice. The first branch adds nothing beyond the second.

I will keep a single case-insensitive check and slice by the length of the suffix string itself, so the number cannot drift from the text again. A side effect is that an input like "x_tx.RALNEVAN" comes out as "x_Rx.ralnevan", with the replacement's own casing. Paths without the suffix still go straight to MapToRxRemotePath. A test should pin the plain case, a mixed-case suffix, and a path that does not match.